The collage composer hard-codes its guillotine-mix photo cutoff and its slice aspect threshold. The slice check also borrows the crop-factor limit for its wide side while writing the tall side as a literal. Both cutoffs should be defined once, so each can be tuned on its own.

Guillotine designs join the variant pool only when `n <= 12` and `variants.Count < maxVariants`, and 12 is a bare literal. The slice rule in the cell-classification code has a subtler problem. It tests `cellAspect >= MaxCropFactor || cellAspect <= 1.0 / 3.0`. The comment says "at least three times as wide as high, or as high as wide", so `MaxCropFactor` is probably 3 today. That makes the rule symmetric only by coincidence. Tuning the crop limit would silently move the wide-side slice threshold while the tall side stays at 1/3.

I'll add `GuillotineMixMax` and `SliceAspect` as named constants and express the tall side as `1.0 / SliceAspect`, so both sides come from one value. That is better than writing `1.0 / MaxCropFactor`, which would keep two unrelated concepts tied together. The comparisons stay inclusive, so behaviour is unchanged if both constants keep their current values. Tests should pin aspects of exactly 3 and 1/3 as slices. They should also check that n = 12 still admits guillotine variants and n = 13 does not.